On the game-over screen, a game that carries the player's total score into the top level should still be rewarded like any other level-up. The progress bar should show and fill, the final item (item 4) should be awarded and shown in the new-item panel, and only then should the bar hide. Players who were already at the top level before the game should still see no bar.

The existing `ProgressHidesAtTopLevel` case only covers a returning player who is already past the last threshold: 4200 points, then a game of 100. That case never checks a game that crosses into the top level. My guess is that the current logic decides "top level" from the total after the game. If so, a 4000 + 300 game would hide the bar at once and skip the item-4 award. A hide check based on the new total looks natural, but it is the wrong moment to decide. Whether the bar shows should depend on the score before the game. Once the bar has filled and the item is chosen, the bar can hide.

The test should pin down the whole sequence. Boot a returning player with 4000 points and open the screen with 300. "Progress" should be active right away. After about three seconds, the new-item panel sprite should equal `SpriteItem(4)`, `Profile.GetCurrentItem()` should be 4, and "Progress" should be inactive. The existing 4200 + 100 check stays after this one, so the already-at-top case still hides the bar.